The DefDat record handler no longer builds against the current shared diagnostics and database libraries. Its log calls use severity names that the event logger no longer offers, and the insert call that keeps the parsed DefDat key as the primary key uses an add option the library no longer provides under that name. The handler should compile and log at the same levels as the other record handlers. Inserting a DefDat row should still keep its incoming key and explicit timestamps. DefDat imports depend on this, so nothing else about processing should change.

Right now every log call in the DefDat handler passes `EventSeverity.esInformation`. The exception is the unrecognized-FindResult branch in `Process`, which passes `EventSeverity.esError`. The sibling PrcsUnt handler uses different old names, `esInformational` and `esCritical`. The newer CacDat and DescDat handlers already use `EventSeverity.Information`. So the logger's severity enumeration has probably been reduced to a shared set that includes `Information` and `Failure`. The old names break the build rather than change any behaviour, which means the fix is a rename and not a redesign.

For the mapping, every informational message becomes `Information`. That covers the start-of-processing note, the missing-record note, the skipped add and skipped update for records sourced from another SubType, the missing Dfgp and Name keys, found and not found, stale data, updates disabled, each field-updated line, and the success messages. The single `esError` call becomes `Failure`, the same target PrcsUnt uses for its `esCritical` case. Keeping the error path at the failure level matters because an unrecognized FindResult sets `scFindRecordException` and fails the document. I could have given the missing-key and not-found messages a higher level while I'm touching them, but I won't. They already set status codes the caller reads, and changing log levels would add a behaviour change to what should be a pure compatibility fix.

The second break is in `AddRecord`. In the branch where the parsed DefDat keeps its own key, it calls `IDEFDefDat.Add` with `DatabaseAddConstants.PreserveKey Or NoAutomaticDate`. The intent is that the database must not generate an ID. That intent now probably maps to `NoAutomaticID`, so I'll use that combined with `NoAutomaticDate`. I still want to confirm in the interop library that `NoAutomaticID` means the caller-supplied key is written as given. The other branch only passes `NoAutomaticDate`, and I'm leaving it alone. The explicit Crtm and Edtm handling in `Process` also stays as it is, so timestamps come from the document on both paths. The comment above the call still refers to PreserveKey by name. It describes the intent correctly, but the wording now points at an option that no longer exists.

All message texts, status codes, retry flags and return values stay exactly as they are. That includes the stale check that returns success when `IDEFDefDat.Edtm <= DBDefDat.Edtm`, and the "Updates Disabled" path that also returns success. Only the severity argument and the add option change.

Other handlers that still use any old severity name need the same treatment. PrcsUnt is one, and I should search the project for any remaining `es`-prefixed severity references and old `PreserveKey` uses before building.

For tests, the main check is that the project compiles. Beyond that, a test should confirm:
- The unrecognized-FindResult branch logs at `Failure` and still returns False with `scFindRecordException`.
- The ordinary paths log at `Information`.
- An add on the key-preserving branch stores the DefDat with the parsed key unchanged rather than a generated one.
- That added row's Crtm and Edtm equal the values supplied in the document.